When Arabic is the chosen language, the AptaFunds and medal counters on the Arabic region, level, settings, upgrades, customize and AptaFunds screens do not appear in Hindu (Arabic-Indic) digits. The main menu's counters already do. Every Arabic screen should show these counters consistently in Hindu digits.

This table builds string entries that bind a path and component to a conversion, "path: TextMesh SetArabic3dTextHindu". It already registers upgradesScreenAr/apta and customizeAr/apta inside a loop over an `ar` suffix, and it registers mainMenuScreen/aptaAr and medalAr. As far as these lines show, the apta and medalions counters on the other Arabic screens (regionScreenAr, levelScreenAr, settingsScreenAr, aptaFundsScreenAr) have no entry, and neither do the medalions counters on upgradesScreenAr and customizeAr. So those counters probably show Western digits. I don't want to touch the per-`ar` loop, because it also runs for the English suffix. Instead I'll add a nested loop over the six Arabic screens and the two counter names. It repeats two existing apta entries, and I still need to check whether duplicates are harmless when the table is read.

The test should select each language on first run and then go through play, a region, back, upgrades and customize, using "show" each time. For region, level, upgrades and customize it should assert that each counter reads "٠" in Arabic and "0" in English, and that no exception appears in the log.